When the server sends an empty "items" object for the collect activity, the item dictionary is cleared but the method exits early, so the "reward" data in the same payload is never applied. An empty items update should still let reward parsing happen.

Today, when data["items"] is a present object, CacheCollectActData.items is cleared and the object is converted with ToObject(). If the result is null or has no entries, the method returns. The comment above says this is intended, but it means any later parsing in the method, including "reward" according to that comment, is skipped. A payload that legitimately empties the items while changing rewards then leaves stale reward state on the client.

I will remove the early return and let the method fall through to the rest of the parsing. For an empty dictionary the foreach simply does nothing. For null, I need to check whether ToObject can return null here. If it can, the foreach would throw, so a null guard around the loop, not a return, would be the safer form. I will also update the comment so it no longer promises the skip. A test should send empty "items" together with a "reward" field and assert that the items are cleared and the reward is updated.